If the COM port box is empty when the user clicks the MCU or KVM firmware update button, setting the serial port name fails. Both buttons should instead tell the user to pick the device's COM port and then stop, without opening any dialog.

Both click handlers copy ComSel.Text straight into serialPort1.PortName before they build the update dialog. The MCU handler creates a Chip87J60 and the KVM handler the KVM_AX6800 dialog. The existing comment already says the name is set first because SerialPort rejects a name change while the port is open. SerialPort also rejects an empty name, so a blank box makes the assignment throw instead of giving the user a readable message.

I'll check String.IsNullOrEmpty(ComSel.Text) just before the assignment in each handler. On an empty box it shows "Select correct COM port of device." and returns, and I'll extend the comment to say why. I'm not wrapping the assignment in a try/catch, because an up-front check gives a clear message without depending on which exception SerialPort throws. A whitespace-only name isn't covered by this check and probably still fails, which may be worth a separate look. The test should clear ComSel, click DemoBn1 and then DemoKVM, and assert that each click shows exactly that message.